The RAM write command announces the whole buffer's length as its byte count, even when the caller asks to send only part of the buffer. The device then expects more data than it gets. Progress reporting during the same write also goes past 100 percent at the end. The command should announce exactly the bytes being sent, and progress should finish at 100.

WriteToRAM takes a buffer, an offset and a count, but it builds the "W address bytes" command and its log line from buffer.Length. When count is smaller than the buffer, the header promises more bytes than the method transmits. The device probably waits for the missing bytes or gets out of step with later data. The current callers in the flash-copy code pass ToArray() with offset 0 and count equal to the list's length, so the two values match there. Other callers still need a look. I will use count in both the command and the log message, because count is what the method really sends.

The progress line increments lineStart and then divides by lines.Length - 1. If lineStart reaches lines.Length on the last line, which is probably how the loop counts, the result goes above 100. With a single line it divides by zero. Dividing by lines.Length makes the final report exactly 100.

A test should call WriteToRAM with count smaller than buffer.Length and check that the command text carries count. It should also check that the last progress value is 100 for both a single-line and a multi-line write.